The document window's panel-specific code still branches on the panel family names SP008 and SP016. The rest of the project now calls these families CE64 and DEFENDER. Because of this, the family-dependent parts of the window probably never match the family that is actually loaded. Those parts are the super-key combos, clearing a deleted user's slots, marking event trees for users, outputs and channels, and the command combos. They should behave correctly for CE64 and DEFENDER plants again, and the comments should use the same family names as the rest of the code.

Every family-dependent routine in this part of frmDocument selects on fmainform.FamigliaCentrale and has two branches, PanelFamily.SP008 and PanelFamily.SP016. These routines set up the super-key action and command combos, clear a deleted user's partition and output slots to &HFF, mark the event tree from the selected user, output or channel events, and fill cmbAzioneCMD and cmbCmdSuperTasto. Elsewhere the family is now named CE64 and DEFENDER. CCanale.SetToBeSent switches on PanelFamily.DEFENDER, and its comments talk about "CE64 panels". The tree-click handler in the other partial of this form is being moved to CE64 and DEFENDER at the same time.

So the cause is a naming mismatch. The value held in FamigliaCentrale is probably one of the CE64 and DEFENDER members. The old names either no longer exist in PanelFamily or no longer equal those values. In that case none of these Select blocks has a matching Case. I see no Case Else in the blocks I'm touching, so a miss means the routine quietly does nothing. The results would be empty combos, a deleted user's slots left holding stale numbers instead of &HFF, and an event tree that shows no selections. The exact state of the enum still needs a look, but the fix is the same either way.

The mapping comes from the code itself. The SP008 branches use the eight-slot arrays and plain output names, which is the CE64 side. The SP016 branches loop to NMAX_PARTIZIONI, read the channel event count from Evento(1), and require Numero <= NMAX_USCITE with the code before the name, which is the DEFENDER side. I rename SP008 to CE64 and SP016 to DEFENDER everywhere in this file. I also rewrite the two comments that name the families: the "also leaves out users of Tipo 0" note and the "Unlike SP008" note. I considered putting SP008 and SP016 back into the enum as aliases. That would keep two names for one family and hide the next mismatch, so I'm not doing it. I also don't want to combine members with Or in a Case. The old handler in the other partial did that with CentraleCx Or CentraleLC. That form compares against a bitwise combination, not against either value, and the new version there uses a single member.

None of the branch bodies change. Only the labels move, so the existing bounds stay exactly as they are: the 1-to-8 loop, NMAX_EV_SELEZIONATI, NMAX_EV_CANALE_SEL, the Evento(0) versus Evento(1) count, and the Tipo <> 0 filter. One edge case still needs checking. A plant whose family is neither CE64 nor DEFENDER still gets no behaviour here, as before. I'm leaving that alone because no third family has code in these routines.

I also need to search the rest of the project for leftover SP008, SP016, CentraleCx, CentraleLC or CentraleCxGold references. Any that remain would fail the same way. The other partial of frmDocument already gets the same rename.

A test should open a new CE64 plant, the kind DocumentWindowTests builds with NuovoImpianto. It should select a user and check that cmbAzioneCMD lists only active users of the action's area. It should check that the super-key combos are filled, and that deleting a user leaves its PartizioniDisinseribili and UsciteControllabili slots at &HFF. The channel-event test should edit a channel's events and confirm that the tree shows them as marked after save and open. A DEFENDER case is worth adding where a plant of that family can be built. It should pin the Numero <= NMAX_USCITE limit in the super-key command combo and the exclusion of Tipo 0 users.